On the marks register screen, choosing a student who has no marks entry, or whose entry has no assessment list, leaves the previous student's assessments showing in the grid. That misattributes marks. The grid should show an empty list for such students.

Today the handler builds an empty `assessmentList`, looks up the first `dtoSMMarksregisterhdr` in `Student` whose `studentid` matches, and assigns `grdassessment.DataSource` only inside the innermost branch, where `data` is non-null and `data.StudentList` is non-null. When either check fails, the grid keeps whatever it was bound to before. The existing comment even documents this as expected behaviour. The fix is to make the binding unconditional: keep the null checks guarding `AddRange`, then always assign `assessmentList` after them. An explicit else that clears the grid would also work, but it would need two else branches for the two null cases, and one assignment is simpler.

The duplicate-`studentid` behaviour stays as it is, since `FirstOrDefault` is untouched. I'll update the comment to match the new behaviour. A test should select a student with marks, then one with no entry, then one whose `StudentList` is null, and check that the grid is empty in both of the last two cases.